The angle-limited area damage trigger no longer builds against the current unit, skill and missile data models, whose fields and accessors have been renamed. It also looks up the attacking unit by the target's ID, so damage can be credited to the wrong unit, or skipped when that lookup fails. It should compile again, resolve the attacker the same way the circle-area trigger does, and keep its range, angle, damage-rate and effect behaviour. The hit effect and sound should play whenever the missile entry names an effect, in line with the other damage triggers.

Right now the trigger reads the skill entry and returns early if `m_nIndex` is zero. It fetches the acting unit with `GetUnit(m_nTargetID)` and walks `m_listUnit`. For each target it compares `m_cState.m_vPos`, and any non-weapon collider in `m_arrCollision`, against the 2D range. When `m_fJustHitAngle` is positive it filters by the angle to `m_cVisual.m_cTransform.forward`. It then offsets the hit point for "폭격" and "산성" effect paths and halves the rate for "기가 스트레이트" against anything other than `m_nMainTargetID`. After that it calls `DamageProcess`, and it optionally plays a die FX and sound when `m_nDieFXTableIdx` is non-zero. Nearly all of those members have been renamed in the models, so the file fails to build.

The renames follow the other triggers and skills being moved at the same time. The unit list becomes `UnitList`. Position becomes `move.curPos`, colliders `collisionList`, the visual transform `Visual.m_fxTransform`, and the unit id `UnitIndex`. On the skill side, the effect path becomes `strStartEffect` and the damage missile index `nMissileIndex`. For the empty-entry check I'll use `skill_index`. I'm not fully sure it signals "not found" the same way the old index did, so that needs a look in the skill table loader. The circle trigger tests a different field there.

The attacker lookup is a real bug, not only a rename. Reading `m_nTargetID` means `_cMyUnit` is probably the main target. That unit then feeds the angle direction, its forward vector and the attacker argument of `DamageProcess`. The circle trigger resolves its attacker with `m_iID`, and I'll do the same. Someone could argue for keeping the target lookup to preserve behaviour, but the angle filter only makes sense relative to the acting unit's facing.

The missile FX gate changes meaning. There is no die-FX table index any more. The other triggers gate on `!string.IsNullOrEmpty(m_EffectName)` and pass `m_EffectName`, `m_EffectSize` and `m_SoundEnd`. I'll match that rather than invent a table-index substitute, so entries without a named effect quietly skip both the FX and the sound. `AddDamageFX` now takes an extra trailing boolean. I'll pass `false` there as the after-damage trigger does, and I still need to check what that flag controls. The damage path itself is unchanged: `DamageProcess` still gets 0 damage, the missile index and the skill ID, so the amount is still worked out downstream.

Some cases need care. A null unit in the list is still skipped, and so are weapon colliders. A target inside range only through a collider still uses that collider's position as the hit point. The Korean substring checks now run on `strStartEffect`. If that field is null for some skills, `Contains` would throw, and I should check whether the loader ever leaves it null. The "기가 스트레이트" comparison now uses `UnitIndex` against `m_nMainTargetID`. I need to confirm both are the same kind of id, or every target ends up at half rate. Other callers of this trigger that set `m_iID` also need checking, to be sure it is populated before the trigger fires.

A test should pin several things. The attacker passed to `DamageProcess` must be the unit at `m_iID`, not `m_nTargetID`. A target just outside centre range but with a body collider inside is hit at the collider position. A weapon-only collider in range does not count. With `m_fJustHitAngle` set, targets behind the attacker's forward vector are excluded. A secondary target of "기가 스트레이트" receives 0.5 rate while the main target gets 1.0. Finally, the FX and sound fire only when `m_EffectName` is non-empty, with `m_EffectSize` as the scale.